On the Google summer sale splash screen, the grass line and the opened box lid are placed wrongly whenever the screen reduction multiplier is not 1. The sprites scale, but these two vertical offsets do not, so the background drifts off the foreground's grass and the lid floats away from the top of the box on smaller or different resolutions. Both should line up with the scaled art at any screen ratio.

groundY is worked out as the foreground's vLocation.Y minus the pixel gap between the bottom of its DrawRect and grassY, times a fixed 6. The comment next to it already admits this only matches the sprite scale when the reduction multiplier is 1. boxy has the same gap: it subtracts box.DrawRect.Height * 6 with no multiplier. The line just after it, boxX, does multiply by Game1.ScreenRationReductionMultiplier.Y, and the lid's vLocation offset uses it too. So the horizontal placement already scales and the vertical one does not. That mismatch is the cause of the drift.

The fix keeps the existing * 6 and multiplies it by ScreenRationReductionMultiplier.Y, the same way boxX does. I am deliberately not using ScreenRatioUpwardsMultiplier here, even though foreGround's starting Y uses it. That term moves the anchor. These offsets are distances in sprite pixels, so they must follow the draw scale. This assumes the sprites are drawn at 6 times the reduction multiplier, which I still need to confirm in the draw code. I will also update both comments so they stop describing the multiplier-1-only behaviour.

To test this, set the reduction multiplier to something other than 1, such as 0.5. Check that groundY equals the anchor minus 276 * 0.5. Check that the lid sits flush on the box top. At a multiplier of 1 the results should be the same as before.